The groupcast lookup that resolves a device type ID with the high bit set adds a bare 128 to each catalogue entry's ID. The same protocol value is repeated as a literal elsewhere, so these places can drift apart. The lookup should use the shared named value instead, with behaviour unchanged.

Today, when no catalogue entry matches deviceTypeID directly, the code searches BRILAVIKLinkDefinition.DeviceTypes for an entry whose DeviceTypeID plus 128 equals the requested ID. That 128 is the groupcast base, and it also shows up in the device class's group ID getter and in the request path that sets IsUpdating for types below 128. The companion changes move all of these onto the DeviceTypes enum, which has a GroupCastMin member. So here I compare against dtd.DeviceTypeID + (int)DeviceTypes.GroupCastMin. The cast to int keeps the arithmetic in int, as with the old literal.

This only holds if GroupCastMin is 128. I still need to confirm its value in the enum. If it is 128, the "GC_" naming for 0x81 and similar IDs is unchanged. A test should pin that 0x81 still resolves to the groupcast of base type 1, and that unknown high IDs still fall through to the enum-name path.